This class has accumulated small readability problems that make it harder to review and maintain. A private helper's name is misspelled, and comments repeat the typo. Several method-local variables carry the `m_` prefix used for fields, so they look like class state. Some casts appear redundant. Some catch blocks assign null just before throwing. The data-received forwarding uses a loop that can only run once. I want the file tidied so it reads plainly, with no change in behaviour: events, configuration retrieval, saving and data forwarding must work exactly as they do today.

Several spots in this file read as something other than what they are. The private helper `GetEventReponses` is misspelled. Two comments that explain how it is called repeat the misspelling, one in the event-add path and one in the update path. I will rename it to `GetEventResponses` and fix its two call sites and both comments together. Because it is private, no callers outside the class can break, so no other file should need to change. The rename has no effect at runtime.

The local variables `m_simDevice` and `m_simulatorDevice` in `RemoveEventResponse`, the save path and the string-parameter getter use the field prefix even though they are method locals. A reader could easily mistake them for class state. The add path already calls its local `simDevice`, so I will use that name in all three places. In `RemoveEventResponse` I will also drop the redundant parentheses around `NemesisCoreResponseManager`. In the save path, the line that assigns `DeviceManager.Instance.CurrentSelectedDevice` now takes the renamed local, and its comment about the device staying selected still holds.

In the configuration getters, `DeviceConfig` is cast explicitly to `DeviceConfig`, both for the current selected device and inside the loop over `DeviceList`. The cast is only redundant if that property is already declared as `DeviceConfig`. I still need to check that declaration before removing it. If the property turns out to be a base type or an interface, the cast must stay. The catch blocks set `config = null` or `configurationData = null` and then immediately throw. The throw leaves the method, so those assignments are probably dead. I still need to confirm that no `finally` block or other code after the try reads those locals. I will only remove them once the throw is clearly the sole way out of each block.

The most confusing piece is in the data-received handler. It uses `while (deviceName.Count() > 0)` with a body that always ends in `break`, so the loop is really an "if any" test, and the comment even has to explain that. I will replace it with a single `if` that requires a non-zero count and a non-null handler. This is equivalent. Before, a null handler meant the loop entered once, skipped the call and broke. Now the condition is false and nothing happens. The delegate is still copied to a local before the null test. `Count()` still enumerates the lazy query once, and `ElementAt(0)` enumerates it again, as it does now. Only the first matching registered name is forwarded, so I will shorten the comment to say that and drop the part about the loop.

Edge cases are limited because behaviour should not move. Several registered names may share one SimID, and the first is still the only one forwarded. When no name matches, nothing is raised. A KeyNotFoundException from an unknown device name is still caught by the same handlers in the remove, save and parameter paths. The comment about `ElementAt` throwing when the new task list is longer than the old one still applies after the rename.

Tests should fix the behaviour in place rather than the refactor itself. On data received, the handler fires exactly once with the registered name, not the SimID, when a device matches. It does not fire when nothing matches, and nothing throws when no handler is subscribed. Adding, updating and removing event responses should still round-trip through the response index. Configuration retrieval should still return parameters built from the current device and from every device in the list. Retrieval failures should still surface as the same NemesisException codes.